The language enum is referred to by different member names across the forms: SIMPLIFIED_CHINESE, ENGLISH and TRADITIONAL_CHINESE here, and ZH_S, ZH, LANG_CN, CHT, English and others elsewhere. The project needs one consistent naming for Simplified Chinese, English and Traditional Chinese, used the same way in every form. Otherwise language checks silently disagree or fail to build, and the UI language, help text and device language flags can drift apart. The language menu must behave exactly as before.

This form keeps a static `lang`, which defaults to Simplified Chinese. The three menu handlers set it alongside the UI culture: "zh-CN", "en" or "zh-TW". They use the long member names SIMPLIFIED_CHINESE, ENGLISH and TRADITIONAL_CHINESE. Other forms compare against the same `lang` and a `versionLanguage` using different spellings. These include ZH/CHT in the language-string sync and LANG_CN/LANG_CNT in the combo-box setup. That mix probably means the enum no longer matches every caller. Cross-form checks like "Simplified Chinese only" then depend on which alias a file picked.

I am settling on CHS, EN and TW as the single set and renaming references rather than adding alias members to the enum. Aliases would keep every spelling alive and let the inconsistency return. In this form, only the default value and the three assignments change. The culture strings and the menu check states stay as they are, so the selected culture and the ticked item still match. One spot needs care. Where the device flag bit was set for `zh_cn`, a comment in another form says bit 0 is set only for English. Mapping it to EN has to be a deliberate choice, not a blind rename.

The enum definition itself and every remaining user still need a look. That covers the base-info, ISP and help-language code, and any serialized language value that might depend on member order. A test should pin down three things. Each menu choice yields the expected culture and enum value. The "ZH"/"CHT" strings round-trip through updateLanguage. The English flag bit is set only for EN.